The station cleaner fails to remove a registry key that has subkeys beneath it, so leftover station settings survive a cleanup. The end-to-end test should seed the station's registry key with a nested subkey, so that it proves the whole tree is removed.

The test's setup currently creates only Software\IpdTestStation under the current user. That key has no children. Deleting it with a plain DeleteSubKey therefore succeeds, and the test never exercises a real station, where the key probably holds nested settings. DeleteSubKey throws on a key with subkeys, so the registry step in the remover is moving to DeleteSubKeyTree. The test setup should create Software\IpdTestStation\Settings instead. Creating the nested path creates the parent as well, and the key the step targets then has a child.

I am keeping the rest of the setup as it is: the cache files, the Thumbnails folder, settings.xml and the log-length capture. The assertions that the station key is gone after the run probably need no edit. They should now fail against the old delete call and pass once the tree delete is in place. The uninstall test is gaining a second "contains" match in the same pass, so the Equals-only break gets coverage too.